Several model and controller methods build their result message in a local string variable and then copy it onto the ProcessResult, sometimes by way of an extra temporary result object. This indirection adds noise to the code. The wanted outcome is the same messages and the same success flags, with less clutter to read.

In the service monitor creation method, a local `message` string is declared empty near the top. Its only use is to be assigned the "monitor created successfully" markup at the end and then copied to `result.Message`. Nothing reads it in between. The same pattern appears in the performance and event monitor methods, where a variable named `error` holds a success message. It also appears in the configuration controller, which builds a second `tmpResult` only to assign it over `myResult`. I will assign the string straight to the result's `Message` property and drop the locals.

Inlining is simpler than renaming the misleading `error` variables, since those variables serve no purpose. The text stays byte-for-byte the same, including the HtmlEncode call on MonitorName here. The earlier null-name check and the return path are untouched. In the controller, dropping `tmpResult` means `myResult` is no longer replaced by a different instance. The view still gets the same Message and Successful values. A test should assert that the exact message strings and `Successful == true` still come back.